When a row in the grid has no termin (due) date, saving goes ahead anyway, because the check that should warn "Lütfen Termin Tarihi Giriniz ..." never runs. Rows without a termin date should be rejected with that message and the offending row focused, so incomplete records don't get stored.

In the save loop over GridView2 rows, TerTar is read from TEKHARTERMINTAR. When the cell is empty it becomes CDate(Nothing), the default Date, whose year is 1. The validation block that shows the message, focuses row i and closes Baglan is guarded by a literal False, so it is dead code and empty termin dates pass straight through. I turn the guard into a real test of TerTar.Year: year 1 covers the empty-string case. I also treat year 1900 as empty, since a placeholder date like that probably comes back from the database for blank values and should not count as a real termin date.

I keep the existing body of the block, including the connection close, and leave VadeTar without a check, since only the termin date is required here. A test should cover three rows: one with an empty cell, one holding a 1900 date, and one with a valid date. The first two should show the message and focus that row. The third should pass.